The wall-hole controller in Room 4 checks the selected item against the old lowercase `item` enum and consumes the screwdriver with a bare `9`. Item references across the rooms are moving to one `Item` enum. This controller should do the same, so the screwdriver is matched and consumed consistently.

Right now `ItemDriverUse_WallHole` tests `UserData.selectedItem` against `(int)item.ドライバー`. When the lever flag `ItemDriverUse_Lever` is already set, it calls `Layout_Game.UseItem(9)`. The other room controllers are switching from lowercase `item` and hard-coded numbers to the `Item` enum. If `item` goes away or drifts from `Item`, this file either stops compiling or compares against the wrong id. The literal `9` also quietly assumes the screwdriver's position. I'll use `Item.ドライバー` in both places rather than keep the number, because the lever controller is getting the same treatment. The two must agree on the id, since whichever of the two uses comes second is the one that removes the item.

It still needs a check that `Item.ドライバー` has the value the inventory expects. The old `9` and the old `item.ドライバー` may not have lined up. A test should cover two cases. First, using the screwdriver on the wall hole after the lever sets `ItemDriverUse_WallHole` and takes the screwdriver out of the inventory. Second, using any other item still starts the "wrong item" event.